When a container is placed, setting up its lab object can throw because the prefab name is derived from the part of the object's name before "(". Several objects are first renamed to a form like "Vs_Yd_STICK_L-12", with no "(", so the lookup fails. Beakers are also never recognised, because the name check expects "Beaker(clone)" while instantiated objects probably carry "(Clone)". Every supported container, including beakers, should be recognised and given the correct prefab name and type, so it behaves on the desktop without errors.

In the start-up path, the object's name is matched by prefix to choose mlType, and the object is then renamed with a running number from Lab3D.ObjNameNO. Some of the new names keep a parenthesis, such as "Beaker(clone)-N", but others, such as "Vs_Yd_STICK_L-N", do not. Later the switch on mlType builds labObj.prefabName with gmeObjMain.name.Substring(0, IndexOf("(")). When there is no "(", IndexOf returns -1 and Substring throws, so cases "14", "30", "7" and "60" break for any renamed object without a parenthesis. A second fault sits separately in the beaker branch. It checks StartsWith("Beaker(clone)") with a lowercase c, while instantiated objects are probably named "Beaker(Clone)", so that branch never matches and beakers never get mlType "7".

I will fix the prefix to "Beaker(Clone)". I will leave the rename target "Beaker(clone)-" unchanged, since it still contains "(" and so still gives the base name "Beaker". The same Substring expression appears four times in the switch, so I will move the name handling into one private helper. It cuts at the first "(" when there is one. Otherwise it cuts at the last "-", which strips only the appended counter, and if neither is present it returns the whole name. This keeps the current behaviour for every name that already works.

I prefer to derive the name defensively over giving every rename a parenthesis, because those renames may be relied on elsewhere, and a fallback that never throws keeps start-up from failing. Using LastIndexOf instead of IndexOf for "-" matters in case a base name itself contains a hyphen. I still need to check that prefabs really exist under names like "PrefabVs_Yd_STICK_L", and whether other scripts build prefab names with the same fragile Substring pattern.

A test should instantiate a beaker and assert that mlType becomes "7" and the prefab name is "PrefabBeaker". It should also cover a renamed stick giving "Prefab" plus its base name with no exception, and a name with neither "(" nor "-" passing through whole.